In normal operating mode the BMA120 window plots each acceleration sample as a band rising from zero to the sample value, rather than as a trace of each axis. Suspend mode is the one getting the trace view. Normal mode should show each axis as a trace, because that is the mode people watch live data in.

The display loop decides how to draw with a check on e_Opmode_sxr. When it is SUSPEND or SLEEP, it builds min/max blocks and calls UpdateGraph_MinMax. Every other mode falls to the branch commented "Normal mode", which calls UpdateGraph. That function sets fMin to 0 and fMax to the sample value, so each point becomes a band. The enum in that check is simply wrong: NORMAL belongs where SUSPEND is. I'll swap them and fix the branch comment and the UpdateGraph comment so they say suspend mode. I won't change UpdateGraph to draw traces itself, because suspend mode would then change too, and the min/max path already does what normal mode needs.

The test opens the window with "16" and selects index 0 of cbOpMode. I still need to confirm that index 0 is NORMAL. It then starts acquisition and pumps until some point on channel 0 has an fMin above 10, then stops. A band always has fMin at 0, so this passes only for a trace whose samples sit above that threshold.